Several names in the entry-path code say the opposite of what the values are. In the tangent calculation, the sample taken before the current distance is called "ahead" and the one after is called "behind". The loop radii are called "grand" and "grow" when they are really the radius at the start of the growing loop and the radius at its end. The comment on the empty-path case also states the wrong length. I want the names and comments to say what the code actually does, so the next person reading or tuning these paths is not misled. Ship behaviour must not change at all.

Right now the direction helper samples the path at `distance - probe` and stores that in `ahead`, and samples at `distance + probe` into `behind`. It then takes `behind - ahead`. The arithmetic is correct: it points from the earlier sample to the later one, so the tangent follows the direction of travel, which is what the nearby comment promises. The names are backwards, though. Anyone who reads `behind - ahead` would reasonably think the vector points against travel, and might "fix" it into a real bug.

The loop builders have a similar problem. `FromSide`, `FromTop`, `FromBottomCorner`, the crossing variant, the lane variant and `FromSideSweep` each declare `grandRadius` and `growRadius`. They pass them to `AppendGrowingLoop` as its two radius arguments. The first value also places the waypoint where the loop begins. The comment in the side builder says the radius "grows from 60 to 160", so the two values are plainly a start radius and an end radius. "grand" suggests the larger one, but it is actually the smaller, starting value.

I plan to rename only, not restructure. For the tangent, I'll give `behind` to the `distance - probe` sample and `ahead` to the `distance + probe` sample, and compute `ahead - behind`. That is exactly the same vector as today, just readable. I considered flipping the subtraction alone, or negating it. Either would reverse the direction ships face. The short-span fallback to `(0, 1)` and the near-zero length check stay as they are.

For the radii, `startRadius` and `endRadius` match how `AppendGrowingLoop` uses them and match the existing comment. I'm keeping every literal the same, since the path shapes are tuned. Each builder still uses its own values: 60/160, 65/200, 65/200, 55/150, 70/220 and 50/140. Nothing about the other arguments, such as segment counts or sweeps, changes.

The empty-waypoint branch in the path factory constructs the path with a length of `0f`, but its comment claims it reports a length of 1. The comment is wrong and the code is right, so I'll correct the comment to say 0. I won't touch the code there.

The same clean-up applies in `PlayerShip`. Today it exposes `ScaledHullWidthPublic` as a public wrapper around a private `ScaledHullWidth`. I'll make `ScaledHullWidth` itself public, carry the summary over, and drop the wrapper. Any callers of `ScaledHullWidthPublic` elsewhere will then fail to compile and must switch to the new name; that still needs a look across the project. In the beam spawn code, `fxW` and `fxH` become `beamWidth` and `beamHeight`, with the arithmetic unchanged.

A test should pin down the facts these renames could plausibly disturb. First, the direction sampled partway along a known path points toward later samples, not earlier ones. Second, an empty path samples as `Vector2.Zero` and reports a length of 0. Third, the first loop waypoint of a builder sits `startRadius` away from the loop centre. Comparing waypoint lists for each factory before and after the rename would confirm the geometry is identical.